The setter round-trip test covers the response filter, operation status, clock time, IPv6, and serial settings, but it never sets the main IPv4 configuration. Its only IPv4 check looks at the address, so nothing verifies that the subnet reaches the device's connection info. IPv4 should get the same explicit round-trip coverage as IPv6, including the subnet, so a regression there would be caught.

The test calls a series of setters on `M` for a device `id`, asserts each returns `ComProcResult.Success`, and then checks the matching fields on `dev`. IPv6 is set with `SetMainIpv6` and read back from `dev.ConnectionInfo.IPv6[0].IpAddress`. IPv4 is never set through `SetMainIpv4` here. Still, the test asserts that `dev.ConnectionInfo.IPv4[0].IpAddress` equals "10.99.0.2". That value probably comes from setup elsewhere in the test, so the assertion does not prove the IPv4 setter works. Because it only looks at the address, a setter that dropped or mangled `Subnet` would pass unnoticed.

I'll add a `SetMainIpv4` call next to the IPv6 one. It passes an `EthernetOptions` with `IpAddress` "10.99.0.2" and `Subnet` "255.255.255.0", and expects `ComProcResult.Success`. Reusing the same address keeps the test consistent with whatever setup already provides. I'll then change the IPv4 assertion to check `Subnet` on `IPv4[0]`. A subnet match is something setup probably doesn't already supply, so the check shows the new call had an effect. The alternative, keeping the address assertion, can't tell a working setter from an untouched field. Only this test changes; I'm not touching production code. If `SetMainIpv4` doesn't populate `Subnet`, this test should now fail.